The BP helpers in the USB model table do not recognise the BP printers that actually exist. Device types are defined by the global DeviceType enum (Vellevia_BP106 … BP108T, Vellevia_BP327 … BP325), but IsBP, the BP name table, IsBP106/IsBP108 and the DPI checks are built on a 0x3000–0x30FF range and codes such as 0x3006 and 0x3008 that do not match those values. As a result, real BP devices are not classified as BP, model prefixes are misresolved, and 300‑dpi models get the wrong resolution. BP classification, naming and DPI should follow the DeviceType enum.

Right now IsBP accepts any type between 0x3000 and 0x30FF. BPNames is a fixed four-entry map: BP106→0x3006, BP108→0x3008, BP300→0x3003, BP600→0x3010. IsBP106 and IsBP108 compare against 0x3006 and 0x3008. IsBPDPI300 checks the low byte, requiring a zero high nibble and a low nibble of 3. None of this matches DeviceType, where the BP entries are Vellevia_BP106 = 262 through BP108T = 265, and Vellevia_BP327 = 13313 through BP325 = 13319. A real BP106 or BP437 therefore fails IsBP. It is also missing from the prefix table or mapped to the wrong type there, so everything layered on top, such as IsBPVellevia and IsBPDPI200, gives the wrong answer.

I want the enum to be the single source of truth. IsBP becomes two In ranges bounded by the enum members themselves, not by numeric literals. BPNames is generated from every DeviceType name that starts with "Vellevia_BP", with the prefix removed, so adding a new BP member to the enum also makes its prefix resolvable. I could hand-write a new dictionary with the correct numbers, but that would drift just as the current one did. Generating it needs System.Linq (Where, ToDictionary) and System (Enum), so I have to check that the file imports both.

IsBP106 and IsBP108 should include their T variants, because those are the same printers for settings purposes. For 300 dpi I am not using bit masks. I am listing exactly the types that frmOEMPrintCrt prints at 11.8 dots/mm (264 and 265, which is IsBP108) plus the two that share the mc137 templates with them, Vellevia_BP337 and Vellevia_BP437. IsBPDPI200 keeps its definition as "BP but not 300 or 600", so it follows along automatically. IsBPDPI600 still tests (t & 0xF0) == 0x10. 262–265 and 0x3401–0x3407 all have a zero in that nibble, so it probably never matches any more. I need to look at whether any BP member really is 600 dpi before I trust that branch.

There are edge cases. The generated table contains both "BP106" and "BP106T" as keys. Lookup works by prefix, so a serial starting with "BP106T" could match the shorter key depending on iteration order. I need to check how Lookup chooses a match and make sure the longer key wins or that the two results are equivalent. The old BP300 and BP600 prefixes disappear unless the enum has members with those names. I also need to search for callers that still pass 0x3006, 0x3008 or other 0x30xx literals into these helpers, because they would now fall outside IsBP.

The printing test for a label on a network path currently forces DevType to 0x3006 and uses the BP_DPI_200 printer. That device type is no longer a BP. The test should instead use PrinterSeries.BPSunjin and rely on the print settings assigning Vellevia_BP437. It should confirm that this type is recognised as BP and treated as 300 dpi, and that the label still prints. A unit check that "BP106T" and "BP437" resolve to their enum values through Lookup would also be worth adding.